In the EtherCAT ENI find/replace, undoing a replace that renamed an attribute does not work: undo fails instead of restoring the element's original attributes. Undo should put back the element's full original attribute list, including the original attribute object.

When a match is accepted in ENI_FindReplaceResultAttributeName, the code builds a new attribute array and swaps it into the element. The original attribute, Obj, is probably replaced by a fresh attribute with the new name, since an XAttribute's name cannot change. ReplaceUndo then calls Obj.Parent.ReplaceAttributes(_oldAttributes). Once Obj has been taken out of the element, its Parent is most likely null, so undo probably throws a null reference instead of restoring anything. Asking the detached attribute for its owner after the replace is the real mistake.

I will record the owning element in a new _parent field in the same idx >= 0 branch that sets up the arrays, before any change happens. Undo then calls ReplaceAttributes on _parent. I could instead find the parent again through the new attribute, but a direct reference taken before the swap is simpler and does not depend on the new list. The _oldAttributes null check still guards the undo path. I still need to confirm that _oldAttributes is only set inside that same branch, so _parent is never null when it is used. A test should rename an attribute through find/replace, undo it, and check that the element again holds the original attribute object, with its original name, value and order.